The test that creates a password room goes further than the game's own behaviour. After confirming the room is listed as password-protected, it has a second player try to enter with a wrong hash and then the right one, talking straight to the server. The test should cover only what the game does: the room appears in the room list with its password flag set.

Right now the test reads the room list with roomlist and asserts one room whose ispass is 1. It then makes a guest with Play.OtherPlayer and builds an enterroom request by hand. It asserts that Hash("other") gets a nonzero ret and Hash("secret") gets 0. Those last two checks never touch the client. They exercise the test server's enterroom rule through Play.Post, so they pin the server's logic and not whether the game hashed and sent the creator's password. Other tests in the suite are being cut back too.

I'll remove the guest and the two enterroom assertions. The list count and ispass checks stay as the test's claim. Afterward I need to see whether the Hash helper in this class is still used somewhere. If it isn't, I'll drop it rather than leave dead code. The test should still fail if the room is missing from the list or isn't marked as passworded.